BaseEnumAssoc<T> exposes its public members under the one-letter names D and E, which say nothing about what they hold. Callers should be able to use clearly named members, Texts for the per-value strings and EnumType for the enum's type, and the constructor should read plainly.

Right now BaseEnumAssoc<T> keeps a Dictionary<T, string?> in a property called D and the enum's Type in a property called E. The constructor finds that type in a roundabout way: it boxes default(T) through object, casts it to T?, and calls GetType on the result. For a struct T this does give T's type, but only a careful reader can tell. typeof(T) says the same thing directly and doesn't depend on boxing at all, so I'll use it, and the comment explaining the boxing trick can go. I'll rename D to Texts and E to EnumType. The IsEnum check and its exception message stay the same. The explicit (Array) cast on Enum.GetValues is redundant because that method already returns Array, so I'll drop it.

Behaviour shouldn't change, but the renames affect the public surface. Anything that reads D or E will need a look and an update. A test should check three things: EnumType equals typeof(T) for an enum argument, constructing with a non-enum struct such as int still throws, and Texts starts out as an empty dictionary.